The contact upload handler writes its log lines through the static `Logger` from the shared `MellaLor.Utilities.Logging` namespace rather than through the agent's own logger. Its success, attach and failure messages (including the ADC status code on failure) should go through the agent's logger, like the rest of the agent's logging. The handler should also no longer depend on that shared logging namespace.

Right now the handler imports `MellaLor.Utilities.Logging` and calls `Logger.ErrorFormat` when an upload fails. That call reads the status code from the `WebServiceCallException` inner exception. The handler also calls `Logger.InfoFormat` twice on success: once with the destination and once with `request.ResponseData`. These are the only uses of that namespace I expect to find in the file, so once the calls go elsewhere the using directive can go too. That fits the broader tidy-up of stale imports elsewhere in the agent. I'll qualify each call as `Agent.Logger` rather than keep a bare `Logger` behind an alias. That makes the sink obvious at the call site and avoids clashing with any other `Logger` in scope. I still need to confirm that `Agent.Logger` is reachable from this namespace and exposes `ErrorFormat` and `InfoFormat` with the same format-string behaviour.

The message texts and arguments stay exactly as they are, and so does the control flow around them. That covers the switch on `failException.Response.StatusCode` and the comment about failures that aren't a `WebServiceCallException` ending in the catch. A test should check that a successful upload emits the two info messages, and a failed one the error message with the status code, through the agent's logger. It should also check that the reply sent back is unchanged.